Replies coming back through the gate from GXP reader modules cannot be decoded today: the passthrough sub-message decoder only knows CRP, LRP and RRP and returns nothing for GXP. GXP modules behind a gate should report tags just as CRP modules do.

ParseSubMessageNotification switches on the protocol version named in the passthrough envelope and hands the frame to the CRP, LRP or RRP decoder. Any other version falls through and returns null. A GXP frame therefore yields null, and the pass-through handler in the gate reader has nothing to act on. The envelope's MType also needs to map byte 0x00 to GXP, because today that byte is only the default for unknown versions. I am adding that mapping alongside this change.

I am adding a GXP case that calls GXP's own Decode.ParseMessageNotification. I am not reusing the CRP decoder, because the GXP types are separate: the handler will test for GXP.MsgRxdTagData. The doc comment should list GXP too. A test should wrap a GXP tag-report frame with type 0x00 and check that a GXP.MsgRxdTagData comes out. It should also check that versions outside GXP, CRP, LRP and RRP still return null.